The analytics overlay in the image panel decides between a rectilinear and a fisheye coordinate transform in two places: when the view size changes and when new metadata arrives. Both places repeat the same construction code and the same "all of yaw, pitch, roll and field of view are present" test. Each path also builds a rectilinear transform first and then throws it away when fisheye data is present. I want one shared definition of how the transform is chosen and built, so the two paths cannot drift apart. Visible behaviour must stay the same.

Today the ViewSize setter rebuilds the transform when metadata is already stored. It always constructs a RectilinearTransform from AnalyticsBounds.Size, SourceRoi, InputRoi and ImageRotation with the new size. Then, if Yaw, Pitch, Roll and DiagonalFov are all non-null, it replaces that with a FisheyeTransform built from the negated angles, AnalyticsBounds.Size and OutputRoi.Size. The metadata update path does the same in two steps. It builds the rectilinear transform only when updateTransform is true. Separately, it builds the fisheye transform on every metadata change whenever the four values are present. After that it stores newMetadata.

The problem is that this selection logic is written out twice. Any change to the fisheye arguments, such as the angle negation or which size is passed, has to be made in both places. In addition, whenever fisheye data is present in the ViewSize setter, or in the update path with updateTransform set, a rectilinear transform gets built and immediately discarded.

I plan to move the decision into a single static factory that takes the metadata and a view size. It returns a fisheye transform when all four values are present and a rectilinear one otherwise. A small predicate will do the four-way null check. The ViewSize setter then simply assigns the factory result. In the update path, the condition becomes "updateTransform, or the new metadata has a fisheye view". This keeps the existing rule that a fisheye transform is rebuilt on every metadata change, while a rectilinear one is rebuilt only when updateTransform is set. I considered making the fisheye check part of however updateTransform is computed, but that would mix a different kind of condition into the comparison against the previous metadata. A separate clause next to the rebuild is clearer, and a comment there explains why.

Edge cases to watch: metadata where only some of the four values are set must still produce a rectilinear transform. The angles must still be negated. The assignment to m_metadata has to stay after the rebuild, because the earlier comparison relies on seeing the previous metadata. When updateTransform is true and fisheye data is present, the result should be just the fisheye transform, with no intermediate object. I also need to check that ITransform is the common type both transforms implement. Size must resolve to the same type that ViewSize uses.

A test should cover several cases. Metadata with all four fisheye values yields a FisheyeTransform, and it is rebuilt even when updateTransform would be false. Metadata missing any one of the four yields a RectilinearTransform, rebuilt only when updateTransform is true. Changing ViewSize with stored fisheye metadata yields a fisheye transform built with the new view size. With stored rectilinear metadata, it yields a rectilinear transform instead.